The provider list control has two problems. When it is initialised with an ignore list, the ignored providers still show on the first display and only vanish after something redraws the list, such as a filter change. Separately, replaying a recorded item-selected command crashes if a recorded provider name is gone, for example because the list was reloaded with a different filter. Ignored providers should be hidden from the start, and replay should skip missing names without failing.

The Init overload that takes iIgnoreList first calls the three-argument Init and only then assigns mIgnoreList. The comment in the code already admits that Init displays the providers itself, so that first display runs with whatever mIgnoreList held before. The ignore list therefore only applies on the next DisplayProviders call. The fix is to assign mIgnoreList before delegating to Init. I'd rather do that than call DisplayProviders a second time afterwards, which would redraw for no reason and could flicker. I still need to check that the three-argument Init does not reset mIgnoreList itself, because that would undo the assignment.

In the replay handler, the loop over SelectedProviderNames reads mProviderDict through its indexer, which throws KeyNotFoundException for a name that is no longer present. A TryGetValue loop a little further down already tolerates missing names. Making the first loop use TryGetValue too, and skipping names it cannot find, keeps the two loops consistent. If every name is missing, lSelectedProviders is simply empty, and the code after the loop should probably be checked to make sure it handles an empty list.

Tests should cover two cases. First, providers in the ignore list must be absent right after Init, with no filter change. Second, replaying a command whose recorded names include an unknown one must not throw and must select only the known providers.